When a floor area is placed and its dialog is closed with OK, the tag in the plan carries none of the computed results. Only the totals' country data, such as the DIN 277-2016 enclosure areas, reaches the tag, and only for standards whose tag family has those parameters. The gross, construction and net totals and the individual rows, with their names, areas and the sign of each gross row, are lost. The tag should keep all of them in a form that every standard's tag can hold, and reading the tag back should restore the totals. That way a placed floor area's figures survive with the element.

Today setParameters on the floor data only loops over totalsCustomData() and lets each one write itself to context.Element, then returns kOk. The only thing that reaches the tag is country data, and only where the tag family names those parameters. getParameters mirrors this: it reads the totals' custom data back and nothing else. The mGFAData, mCFAData and mNFAData areas and the rows in mGFASelectionData, mCFASelectionData and mNFASelectionData are never persisted. On top of that, the add-floor-area command appears to return Succeeded after the dialog without calling setParameters at all, so the tag gets nothing from the floor data.

I need storage that every tag has regardless of standard. Per-standard named parameters would repeat the family-dependent problem. The generic annotation extended data parameter, kParACIGenericAnnotationExtendedData, is available on every standard's tag, so I'll write a single text there. The format is "name=value" entries joined by "; ". The totals come first, named by GFAType.ToString() without its first character (GFA, CFA, NRA and so on). Then come the gross rows by Name, with the signed area, where a negative value marks Sign != kYes and a positive one gets an explicit "+". Construction rows follow by Name. Net rows come last as "NFA " plus the room number, using the room's kReal area. Areas stay in internal square feet and are formatted invariant with "0.####", so the text is stable across cultures. The country data still goes to its own parameters afterwards. The method now returns the setParameter status, so a failed write surfaces.

On reading, I only restore the totals. Each entry is split on '=' and needs exactly two parts. The value is parsed invariantly, and a total's Area is set when the trimmed key matches its type name. A null parameter becomes an empty string, and malformed pieces are skipped. Rows are not rebuilt from this text. They come from the calculation's selections and the rooms, and the schedule parameters stay with the schedule export. Trimming matters because entries are joined with "; ", so keys after the first carry a leading space.

There are edge cases to keep in mind. A row name containing '=' or ';' would break parsing. That can touch the totals too, though, since a piece split off at ';' that carries a total's key is read back as that total. The total keys are fixed enum names. For gross rows, a zero area with Sign yes prints "+0", which is fine.

Alongside this, the command must call setParameters with a kElementParameters context on floorArea after the dialog's OK. It should map a non-kOk status to Failed. A test that adds a floor area should then read the extended-data parameter off the tag. It should assert that the text starts with the totals, for example "GFA=326.248; CFA=26.248; ". It should also assert that it contains the gross row with its "+" sign and the construction rows, all in square feet.